The EffectiveWidth and EffectiveMarginLeft setters on ReferenceComboBox each repeat a long inline SetProperty call. That call passes an empty Guid where the text layout properties pass a numeric property id, and a comment is needed to explain the oddity. ReferenceComboBox also overrides WidgetKind with a sealed member that returns its own singleton, and ReferenceCheckBox does the same. These setters should behave like the other property setters, and each widget should stop carrying its own WidgetKind boilerplate.

Today each of the two setters calls SetProperty<ReferenceComboBox, …> with the backing-field lambdas, MetadataStorageType.Persistent, the property name, default(System.Guid), a getter thunk and a metadata thunk. That duplicates plumbing that a dedicated setter can own, and it is why comments are needed to justify the empty Guid. I will route the setters through SetEffectiveWidth(value, SetReason.PropertyChanged) and SetEffectiveMarginLeft(value, SetReason.PropertyChanged). The SetReason argument lets any other caller say why the value changed. Those setter methods are probably declared in the other, non-shown parts of the class, and I still need to check that they exist and that they keep persistent storage, the same property-change notification and the same EffectiveWidthPropertyMetadata and EffectiveMarginLeftPropertyMetadata.

I am dropping the sealed WidgetKind override in ReferenceComboBox and ReferenceCheckBox together. That is only safe if WidgetKind is supplied another way, and I still need to confirm where. Otherwise the class fails to compile if the member is abstract, or returns the wrong kind if it is virtual. The ReferencePlaceholder cleanup removes duplicated fields and its scope cache class. I need to check that nothing else still references them. Tests should pin down that setting either property updates the stored value, raises change notification, and persists. They should also check that WidgetKind on both widgets still returns their own singleton.